Creating the shared-memory mapping is wrong when the process runs as 64-bit. The P/Invoke declaration passes the file handle as a 32-bit int, but Windows expects a pointer-sized handle. The paging-file-backed mapping should be created correctly on both 32-bit and 64-bit processes.

Right now CreateFileMapping is declared with hFile as int, and INVALID_HANDLE_VALUE is an int constant of -1. The call site casts it to int again, which does nothing. The native HANDLE parameter is pointer-sized. In a 32-bit process an int happens to line up with it. In a 64-bit process the marshaller pushes only 32 bits where the API reads 64, so the value the kernel sees as "use the paging file" can be wrong. The mapping may then fail or not be backed by the paging file. The other parameters are already IntPtr where the native side is a pointer, so hFile is the odd one out.

I'll make hFile an IntPtr and turn INVALID_HANDLE_VALUE into a static readonly IntPtr built from -1. It can't be a const, because IntPtr can't be a compile-time constant. Then I'll drop the int cast at the call site. I'm keeping the size arguments as they are. The high half stays 0, and as the comment notes, width*height*4 must still fit the low half. The only callers are probably here, but that still needs a look. A test should create the mapping in a 64-bit process and check that the returned handle is valid and non-null.